The largest-loop pick and the "is this a lit solid" check each use their own local logic. The solid check can disagree with IsBlockLike, which uses entity.IsSolid(). Both should use the shared definitions so entities and loops are classified consistently.

When I pick the loop with the largest diagonal, I build min and max from Point3D.MaxValue and Point3D.MinValue. Then I call Utility.UpdateMinMaxQuick(p, min, max) on each point. That only works if those values are fresh, mutable instances that the helper updates in place, and I'd need to check that. A single Utility.ComputeBoundingBox call with out parameters avoids the question and matches how bounding boxes are probably computed elsewhere. An empty loop is one case to check: I should confirm what the helper returns there, so that DistanceTo does not produce something that wins the comparison against maxDiagonal.

IsSolid currently means "entity is IFace". Meanwhile IsBlockLike, just above it, calls entity.IsSolid(). The two predicates can disagree, so one entity might count as block-like yet not as a solid, or the reverse. I will have IsSolid delegate to entity.IsSolid() so there is one definition. Callers that depended on the broader IFace test still need a look. A test should cover an IFace entity that entity.IsSolid() rejects, and a loop set whose largest loop is known.